Title-block field settings cannot record where a field appears in the title block (a corner or the centre), or whether the field carries over onto the next page. Users need both choices stored with each field and kept when settings are saved, reloaded or copied, so that layout choices are not lost between sessions.

The settings class for a title-block field keeps a display name, an included flag, a category and a current value. Each is a private backing field behind a property whose setter goes through SetField with the property name, so change notification works. The parameterless constructor exists for XmlSerializer, and the copy method builds a fresh instance through the public setters so that no subscribers carry over. Nothing yet holds a position or a carry-to-next-page choice. I am adding a string Position and a bool IsToNextPage in the same pattern. Keeping them as public read/write properties means XmlSerializer should pick them up without extra attributes.

The easy miss is the copy method. If it does not also assign the two new values, any edit-on-a-copy flow quietly drops them. The comment there still holds, since the members are strings and bools. Older saved files lack these elements, so they probably load as null and false. Whatever reads Position probably needs to handle null, and that needs a look. A test should round-trip an instance through XmlSerializer and through the copy method. It should check that both values survive and that setting each one raises PropertyChanged under its own name.